The session summary's per-meter record keeps its max, min and peak times as DateTime values, so it cannot be built or filled by the sequential-layout marshalling used elsewhere. Reading it that way fails. The times should still read as dates, but the record must marshal cleanly.

Today the record holds MeterNumber, MaxLevel, MinLevel and PeakLevel beside three public DateTime fields: MaxTime, MinTime and PeakTime. DateTime is not a plain value that sequential, 2-byte-packed marshalling can lay out, so creating or filling the record through GetEmptyStructure probably fails outright. I keep each time as a private long holding ticks and expose MaxTime, MinTime and PeakTime as DateTime properties. Callers keep the same names and types, and the in-memory layout becomes a fixed 8-byte value. I could store a custom packed date type, as SPDate is used elsewhere, but these values are ours to hold rather than the instrument's format. Plain ticks are simpler and lose nothing except DateTime.Kind.

Zeroed memory gives ticks of 0, which reads back as DateTime.MinValue, so an empty structure is harmless. Any code that passed these fields by ref or used field-only syntax needs a look, since they are now properties. A test should marshal the record to bytes and back and check that the three times survive, and also check that an empty structure can be created.